Two bugs in the Oracle synchronization provider need fixing.

First, when a template adds more than one filter column to an existing tracking table, the generated ALTER TABLE ... ADD ( ... ) statement runs the column definitions together with nothing between them. The script is only valid when exactly one column is added.

Second, looking up a table's primary key columns ignores the schema in a name like "SCOTT.DEPT". It always queries DefaultSchema, and it matches the name with LIKE, so "_" and "%" act as wildcards. Its constraint subquery also ignores the owner, so same-named keys in other schemas can match.

Multi-column filters and schema-qualified names should both produce correct results.

In the tracking-table alteration, the loop over newFilterColumns appends each GetColumnDefinition result straight after the previous one. With two or more filter columns the ADD list is invalid SQL. The fix is to put ", " before every definition except the first. A template that adds JOB next to DEPTNO should then produce a script containing ADD ( "DEPTNO" ... NULL, "JOB" ... ). That is what the new test checks, by reading the script rather than running it.

The primary key lookup has three faults. The owner parameter is always DefaultSchema, so any schema in tableName is thrown away. The whole qualified string goes to a LIKE comparison, which both breaks "SCOTT.DEPT" and treats "_" and "%" as wildcards; underscores are common in table names. And the inner ALL_CONSTRAINTS subquery filters only on CONSTRAINT_TYPE = 'P', so a primary key with the same name in another schema counts as a match. I will switch to exact equality and add OWNER=:owner inside the subquery too. The same named parameter is bound twice there, which probably works with the Devart provider, but I want it confirmed. I could write a new helper to split the name, but GetTableConstraints already appears to return a two-element schema/table array. It probably falls back to DefaultSchema when there is no schema part, which I should check before relying on it.

Edge cases are names without a schema, which must behave as before through that fallback, and quoted names, whose case handling I should also check in GetTableConstraints. Tests should confirm that DEPT and SCOTT.DEPT both return DEPTNO as the key, and that two filter columns come out comma-separated in the script.